The machine parameters object now declares its own plug-in imports, such as the SPC exporter, formatter or correction algorithm, but startup composition fills only the main window's imports. Its imports therefore stay empty. They should be resolved from the same catalog at startup.

At startup the main window builds a compositionContainer and calls SatisfyImportsOnce(this), timing the call with the stopwatch. Only the window's own [Import] members get filled. MachineParameters is created by Context rather than by MEF, and it probably carries imports of its own, judging by the ISPCExporter, ISPCFormatter and algorithm fields and its use of System.ComponentModel.Composition. Those imports never get satisfied. I will make a second SatisfyImportsOnce call on MachineParameters with the same container, inside the same timed block. I prefer this to exporting MachineParameters from the catalog, because that would create a second instance next to the one Context already owns.

MachineParameters must be non-null before this point, and that still needs checking. The imports it declares should have single matching exports, or composition will fail just as it would for the window. I also need the InfrastructureModels namespace in this file, probably for a type used elsewhere in the change. A test should confirm that the imported members of MachineParameters are set after the window is constructed.